When no row in the source table matches the requested subsection, the filtering method logs an exception and returns null, and the caller's query then fails as well. The method should return an empty table in that case. Separately, even-type harmonics are merged on every pass, including passes where the number was not changed. They should merge only on even-order passes, the way odd-type harmonics merge only on odd-order passes, so results match the selected harmonic type.

The method builds `dtSource` by filtering `dt` on the bit of `SubSectionNumber` selected by `SubSectionNo`, then calls `CopyToDataTable`. That call throws when the sequence is empty, so the catch logs and `dtTemp` stays null, and the caller probably fails on it. Wrapping the call in another try would still lose the table. I'll keep the filtered sequence, check `Any()`, and fall back to `dt.Clone()`. That gives an empty table with the same schema, so later column access still works. The existing comment says the harmonic type comes from the first matching row and would be 0 with no rows. I still need to check that the rest of the method handles the empty table without indexing a first row, and that callers accept an empty table where they used to get null. `Any()` plus `CopyToDataTable` enumerates the query twice, which is fine for an in-memory table.

For merging, only `HarmonicType` 1 was gated by `MinValue % 2 == 1`. Type 2 fell through to the every-pass merge. I'll extend the gate to type 2 and compare the parity against 0 for it, leaving "both" (the remaining type) merging on every pass. Tests should pin down an empty result with the schema intact when no subsection matches, and even-type merges happening only when `MinValue` is even.